Call sites that fetch a data system from `App.Game.DataSysMgr.GetDataSys` name the same system in several different ways. In this chest info board it is `DataSysConstValues.SysId.ADVENTURE` and `.USER`. Other adventure and UI code uses `DataSysMgrName`, `DataSysModule` or `DataSysName` values. Anyone reading or changing this code has to work out whether these all resolve to the same system, and a mismatch could quietly hand back the wrong object or null. I want every lookup of the user and adventure data systems to go through one canonical identifier. Lookup behaviour must not change.

In this board, `Start` fetches the user data system and subscribes to its `Change` event. `PopChestPanelIfFull`, `RefreshUI` and the chest-state code each fetch the adventure data system. All of these cast `DataSysConstValues.SysId` members to int. Other files do the same lookups through `DataSysMgrName`, `DataSysModule` and `DataSysName`. These collections probably grew separately. Nothing at the call site guarantees that `SysId.ADVENTURE` and, say, `DataSysModule.DataSysAdventure` map to the same slot. Each file encodes its own assumption.

I'm moving every call onto `DataSysID`, using `DS_USER` and `DS_ADVENTURE` here, and `DS_ITEM` and `DS_SHOP` elsewhere. Some callers use the `GetDataSys(DataSysID.DS_USER)` form and others keep the `(int)` cast. That suggests `GetDataSys` has an overload or an implicit conversion for the enum, and I still need to confirm it compiles both ways. I'm choosing this over mapping the old identifiers onto one another because that would keep several names for one concept. The cast to `DataSysAdventure` or `DataSysUser` and the surrounding logic stay as they are. That includes the redundant `data == null` ternary inside the `data != null` branch of `PopChestPanelIfFull`. Cleaning that up is separate work.

The real risk is numeric. If any `DS_*` value differs from the one it replaces, the lookup may return null, or the cast throws on an object of the wrong type. In `Start` that throws at the `Change +=` line. In `RefreshUI` a null only shows zero stars, which is easy to miss. I'll check the enum values and grep for the old identifiers so I can retire them. A test should assert that `GetDataSys` with each `DS_*` id returns an instance of the expected type: user, adventure, item and shop.